The user-management dialogs no longer build against the current libraries. The custom controls now live in the MelveLor.Forms namespace instead of MelveLor.Controls, and the user-management enums use renamed members. The deactivate button and the user-state change path need to compile again and behave as before. Deactivating a user should still work, and a list row should refresh only when the user manager accepts the change.

This form still imports MelveLor.Controls and MelveLor.ErrorManagement. It aliases Label, ListView, ListViewItem and BorderStyle to MelveLor.Controls. The controls now sit in MelveLor.Forms, so I point the four aliases there and drop both imports. The aliases are not needed to avoid ambiguity: System.Windows.Forms also defines those names, but the enclosing MelveLor.Forms namespace is searched before the file-level imports. I think nothing in this file uses ErrorManagement, but I want to check that once the import is gone. The Forms.Internals namespace is nested under MelveLor.Forms, so the other controls may already resolve, and the compiler will tell me.

The enum members have been renamed. UserStates.Inactive becomes Deactivated, and ChangeUserSuccess.Ok becomes Succeeded. In ChangeUserState I only switch the member names. The rule stays the same: the row is refreshed through UserToItem only when Change returns success. Sibling dialogs have similar deactivate and change code and need matching edits, plus Activated→Active, Passed→Succeeded and the AuthorizationSystemTypes rename. Localization keys are built from the enum names, so the text resources probably need entries under the new names. A test should check two things. Deactivating a user sets the Deactivated state. A non-success result leaves the row showing its old values.